Several names in the story-event and inventory code are misleading: walk-related code reuses the name of an existing field for a local teleport action, a mover method name is misspelled, and some handlers and flags describe the wrong thing. Readers misread intent. Clearer names are wanted, with no change in behaviour.

In WalkStoryEvent, the interrupt path unsubscribes from the field through this.moveAction and then declares a local also named moveAction, which actually holds a TeleportCharacterAction. The within-range branch does the same. C# allows this, and the behaviour is right, but the local shadows the field. A reader can easily think the field is being reassigned, or that a later use of the bare name means the walk action. Renaming the local to describe what it is, a teleport action, removes that doubt. I rename the local, not the field, because the field really is the move action and is used elsewhere in the class.

The same pass fixes the misspelled mover check in CharacterMover and its caller in MoveToPointCharacterAction. It also renames the inventory handler that fires on both open and close, the vague walking flag, the "token" flags in the item gate, and misnamed locals in InventoryManager. All of these are pure renames. Any other callers of the mover method still need a look so the build stays clean. A test should confirm that a walk interrupted by the teleport fallback, and a character already within range, both still reach OnReachedDestination.